The XML-DA client does not compile: several `Read` calls in it cannot be resolved, so the library, and any example program or tests that reference it, fail to build. The calls should compile and keep their current behaviour, so that `ReadValues` and variable refreshes work again.

The class has more than one `Read` overload taking a string array and an out list. One fills a `List<ItemValue>`, another a `List<ItemData>`, and they share the optional `suppressError` flag. Three calls pass the out argument as `out var`: inside the `ItemData` overload, in the variable-refresh code and in `ReadValues`. With `out var` the compiler has no type to choose between the overloads, so each call is ambiguous and the build stops.

I could rename one overload, but that changes the public surface for callers. Declaring the out variable's type at each call is the smallest fix. The type has to be right. The `ItemData` overload must call the `ItemValue` one; if it named its own type it would call itself without end. The other two calls need `List<ItemData>`, because they read `Name` and `Value` from each entry.

The check is that the project builds. A test should also call `ReadValues` against a server and check that the values come back in the order of the names asked for.